Feature checks across the app rely on bare numeric strings such as "601", "202" and "314", so nobody can tell which feature a check gates without a lookup table. A typo in a code would silently disable a feature. These checks should read as named features everywhere they appear, and gating behaviour must stay exactly as it is.

In this view model's constructor, `_membershipCardAvailable`, `ContactAvailable` and `IsShowBookingButton` come from `Configs.IsFeatureEnabled` called with "601", "202" and "314". The same literals recur in other view models and Android header views, sometimes also as keys into `Configs.Features` or `GetExternalWebLink`. I want one named definition per code, MembershipCard, Community and AgentListDisplayBookingButton here, so that every call site refers to a feature by name. The value behind each name must equal the old literal. A wrong mapping would flip a feature on or off with no compile error.

Most files can import the `Zalvenia.ElreRio.Core.Definition` namespace. This file already imports several namespaces, though, and a bare `FeatureConstant` may be ambiguous here, probably because another imported namespace has a type with that name. So I use a using-alias that points at the Core.Definition type. A test should check that each constant equals its original code string, e.g. MembershipCard is "601" and Community is "202". It should also check that these three properties still follow the configured features.